The codebase still uses SELTAVAN as its root namespace for the data-access, business, model and Sped layers. The product now goes by GENOMA, and the namespaces need to carry that name. That covers every namespace declaration, every using directive, and every fully qualified reference. One example is the configuration flag that controls how service discounts are applied in attendances. The rename has to be complete and consistent across all projects, because a single stale reference breaks the build. Nothing else may change: discount and increase behaviour, payment detail handling and every other piece of logic stay exactly as they are.

This part of DALAtendimentos sits in the SELTAVAN.DAL namespace. It imports SELTAVAN.Funcoes, the SELTAVAN.DAL.Base interfaces and classes, several SELTAVAN.Modelos sub-namespaces, and two SELTAVAN.Sped.NFe class namespaces. The body also names SELTAVAN explicitly in a few places. Two of them are the checks on SELTAVAN.Modelos.Util.Config.AtendDescServ, one in the discount branch and one in the increase branch. The third is the parameter type of IncluirDetalhePagto, which is SELTAVAN.Modelos.DetalhesPagto. The need is purely the rename from SELTAVAN to GENOMA.

DALAtendimentos is a partial class, and at least one other partial file also declares it under SELTAVAN.DAL. Every part has to move to GENOMA.DAL at the same moment. If they don't, the compiler sees two unrelated classes and the build fails. For the same reason this file can't be done alone. The BLL files, including BLLTitulos in both its partial files and the boleto API class, carry the same prefix and have to change together. Any leftover string or config value that names the old namespace probably needs a look as well.

I'm writing the fully qualified references out as GENOMA.Modelos.Util.Config and GENOMA.Modelos.DetalhesPagto. I'm not shortening them to rely on the existing usings, because the explicit qualification was probably there to avoid an ambiguity with other types. Keeping the form identical keeps the change mechanical and easy to review. The comments about AtendDescServ are another reason to touch nothing else. They note that when the flag is off, the discount or increase is folded into ValorUnitario of the Tipo 9 rows and compounds on repeat calls, so the logic there is sensitive and I'll only change the namespace prefix. Aliases and static usings in other files, such as BolInter, ContasBancarias and the static import of Modelos.Enums, need the same treatment.

A full solution build with no remaining SELTAVAN references is the main check. For behaviour, existing tests around the discount and increase paths should give the same ValorUnitario and DescontoTotal results with AtendDescServ on and off. IncluirDetalhePagto should still throw ArgumentNullException for a null argument or a null GFinanceiro. Anything that resolves types by name through reflection or serialization is worth checking too, probably including the Newtonsoft JSON handling, because type names embedded in stored data would change with the namespace.